The community, event, article and alert job tests run their bodies and their teardown on the test runner's thread, while the app expects its UI work and continuations on the main thread. Page disappearing in teardown also happens off that thread. On top of that, every job test file keeps its own private copy of the wait-and-pump helper. I want these tests, and the pages they close at teardown, to run on the main thread the way the platform runs them, using the same waiting behaviour as the other job test files. That keeps results consistent and one place to maintain.

Each test in this class is a plain void method. It opens screens, taps commands and then calls WaitFor, a private helper that asserts Forms.PumpMainThreadUntil returns true within fifteen seconds. The test body itself runs on xUnit's thread. Only what the class's own helper for app work marshals goes to the main thread, and that helper is the one documented as running app work there so continuations wait in the queue. Dispose walks Shell.Current's navigation stack and calls SendDisappearing on each page directly from the runner thread, then logs out and unsubscribes from MessagingCenter.

Because of that, a page's OnDisappearing handlers, and whatever they cancel or await, run on the wrong thread during teardown. View model state that the test reads between taps can also be touched from two threads. The other job test classes are moving to one shared static helper, Gartevik.Tests.Ui, imported with using static. They wrap their bodies in Run, drop their private WaitFor and use the shared one, and some also use OnServer and Settle. This class should follow the same pattern so that all job tests behave alike.

I'll add the using static import and delete the local WaitFor, so that calls resolve to Ui.WaitFor. Then I'll make each Fact an expression body that passes the whole former body as a lambda to Run. Here the tests are synchronous, so it's Run(() => { ... }). The async tests in the other files become Run(async () => ...) instead. Keeping each Fact void, rather than letting xUnit drive it, means the whole scenario executes on the main thread from start to finish. In Dispose, only the loop over the navigation stack goes inside Run. Settings.Logout and the MessagingCenter unsubscribes stay outside it, as they were.

I'm choosing this over wrapping individual statements, or relying only on the class's existing main-thread helper around taps. Partial wrapping leaves assertions and property reads between taps on the runner thread and keeps the two-thread mix I want gone. A single Run per test is also uniform with the sibling files.

There are edge cases to check. WaitFor is now called from inside Run, so the shared version has to pump the main thread's queue when it is already on it, not deadlock waiting for a thread it is blocking. I need to confirm Ui.WaitFor does that. The class's own main-thread helper, used by Tap and similar calls, will now be invoked from the main thread. It probably has to run inline there rather than queue and wait, and that still needs a look. An Assert failure thrown inside the lambda must come back out of Run as the test's exception, not be swallowed or left on the queue. Dispose's Run must tolerate Shell.Current being null, which the null-conditional already covers inside the lambda. Tests that write to Server.State directly may need the same OnServer treatment the booking tests get, and I'll check each one that touches the state outside a request.

For verification, the existing Facts are the tests. Job13 through Job16 and the invitation, cancel, going, alert-by-GUID and paging tests should pass unchanged in meaning, now with their bodies on the main thread. A deliberately failing assertion inside one should report as a normal failure within the wait limit, not a hang. Teardown should leave no page whose disappearing work is still running when the next test starts.